The market's gear panel script is hard to read and maintain. Its locals carry generic names like `num` and `component` that say nothing about what they hold, and it imports a namespace it never uses. It also declares an empty constructor on a MonoBehaviour, and the unlock handler uses an empty if-branch with all the work in the else. I want the script cleaned up so a reader can follow the slot-refresh and click logic at a glance. Nothing the player sees should change: slot icons, the hanger marker, the unlock button, and the wear and unwear behaviour must all stay exactly as they are.

Today `setGearItems` walks `GameData.instance.gear` and, for each index, finds the child named "item" plus the 1-based index. Under it, it looks up the "percha" hanger object and the "icon" sprite. It hides the hanger first. Then it branches on `gear.type`. For "blocked" it shows the "inventory_candad" sprite and counts the slot. For "empty" it hides the icon. Otherwise it sets the sprite to `gear.name`, shows it, and re-shows the hanger when the type is "putted". If any slot is blocked, "unlockBot" and "unlock" are activated. The logic is fine. The problem is purely legibility: the counter is `num`, the sprite is `component`, and `OnClickGearItem` reuses `name` and `num` for the parent slot name and the parsed index.

The rename plan is `blockedCount` for the counter, `icon` for the sprite, and `slotName` and `slotIndex` in the click handler. `hanger.gameObject.SetActive(false)` becomes `hanger.SetActive(false)`, because `hanger` is already a GameObject and `.gameObject` on it returns itself. The parameterless constructor goes too. It does nothing, and Unity builds MonoBehaviours itself, so an explicit empty one only invites someone to put setup code there that won't behave as expected. The `System.Runtime.CompilerServices` import is unused, so I drop it and keep `System.Collections.Generic` and `UnityEngine`. In `OnClickAUnlock` the empty `if (LevelData.market_pause) {} else {...}` becomes `if (!LevelData.market_pause) {...}`. That is the same control flow. The body stays untouched, and I'm not reviewing the star-cost check there, only the condition shape.

I considered going further, for example caching `GameData.instance.gear[slotIndex]` in a local or swapping the string type checks for something typed. I'm holding back. The click handler calls `WearGear` and `setGearItems` before reading `gear[slotIndex].name` again for `DressCthulhu`. A cached reference might read differently if `WearGear` replaces array entries rather than mutating them, and I haven't confirmed which it does. Keeping the repeated indexing preserves that ordering exactly.

The edge cases to respect are the `Remove(0, 4)` parse. It assumes the parent's name starts with four characters ahead of the number ("item"), and I leave it untouched. The empty slot case still calls `WearGear("No ONE")` before dressing. The sibling `InventoryGO` has the same shape: `num`, `component`, the constructor, the unused import, and the inverted pause check. It should get the matching treatment so the two panels read alike. The same sweep can take the small tidy-ups in `WinScript`: the fully qualified `Debug.Log` calls, the unused counter there, and the one-use `FacebookConnect` local.

No automated tests likely cover these NGUI panels, so verification is a manual check in the market scene. Blocked slots show the padlock sprite and enable both unlock objects. Empty slots hide the icon. The "putted" gear shows its hanger. Clicking a filled slot dresses that item, and clicking an empty one undresses. Unlock does nothing while `market_pause` is set.